Scene loading across the game is done with bare build indexes: restarts and discipline starts load scene 1 additively on top of the race, and several "back to menu" buttons load scene 0. A few places already go through SceneIndexes, but they have to cast to int each time, so the code is inconsistent. If the build order ever changes, these literals will quietly load the wrong scene. Every scene load should refer to the UI scene and the main menu by name, with no casts. Runtime behaviour must stay exactly as it is.

In the shared track controller, every restart path reloads the active scene and then calls SceneManager.LoadSceneAsync(1, LoadSceneMode.Additive) to put the UI back on top. That covers both the player-2 and single-player branches, the path that skips adding a result, and the delayed reload after the 0.5 s wait. The same literal 1 appears in the subclass restart coroutines: 100 m, 50 m swimming, 110 m hurdles, middle distance and rowing. It also appears in UIPause and UIPanelSelectDiscipline. UIPause and UILevelUp go to the menu with LoadScene(0). Meanwhile UIGameOver and UICompetition already use SceneIndexes, but only through (int) casts. So the named indexes exist, yet most callers don't use them. The comments also say "scene 1" or "build index 1", which tells a reader nothing about what that scene is.

I want every call site to read SceneIndexes.UI_SCENE or SceneIndexes.MAIN_MENU with no cast. That means SceneIndexes probably has to become a holder of int constants rather than an enum. SceneManager.LoadScene has int and string overloads, and an enum value does not convert to either implicitly, so without that change the uncast calls will not compile. The other route is to keep the enum and add casts everywhere, but that only spreads the noise the existing callers already show, so I'd rather fix the type once. I'll need to check for any other users of SceneIndexes that switch on it or store it as the enum type, because they would break.

Behaviour only stays identical if UI_SCENE is 1 and MAIN_MENU is 0. That matches the literals being replaced, but I still need to confirm it against the build settings. The order of calls doesn't change: a synchronous LoadScene of the active scene first, then the additive async load of the UI. The surrounding conditions, such as the fewer-than-three-fails threshold, are left alone.

While I'm in the track controller I'll tidy two small things. First, the empty protected constructor does nothing. The class is abstract, and Unity constructs MonoBehaviours itself, so the implicit constructor does the same job. Second, new List<float>(new float[] { p1Time }) becomes a collection initializer with the same single element, and likewise for p2Time. The list contents and the CharacterResultData arguments stay the same. I'll also reword the comments that mention "scene 1" so they name the UI scene instead.

To test this, I'll start a discipline from the selection panel and check that the UI scene loads on top. Next I'll trigger a false start under the three-fail limit in each track discipline and confirm the race reloads with its UI. Then I'll restart from pause, and return to the menu from pause, level-up and game over, checking that each lands on the main menu. A compile of the whole project is the first check, since it will catch any remaining enum-typed use of SceneIndexes.